When one signing task in a multi-step chain fails, the chain keeps going. The next task is handed a path to an intermediate file that has already been deleted. A failure should stop the chain cleanly, with no further tasks run against missing input.

Today the loop feeds the output of each task into the next. Task zero reads _inputPath, and later tasks read nextInput. In the finally block, a failed intermediate output is deleted and nextInput is left unchanged. The existing comment admits that the next iteration then receives the previous step's path, and that path has already been deleted. The loop never checks signed after the finally block, so it runs the remaining tasks against a file that no longer exists. At best those tasks fail again. At worst they fail in confusing ways.

The simplest fix is to break out of the loop once the finally block has done its cleanup and signed is false. I'd rather not try to repoint nextInput or skip the failed task, because chained signatures depend on every earlier step. Breaking after the finally block keeps the temp deletion intact. One edge case needs care. When the last task fails, the loop ends anyway, and the result reported after the loop should still reflect that failure. That code probably needs a look. The comments should change to match. A test should make a middle task fail and assert that later tasks are never invoked, that the temp files are removed, and that false is returned.